The support reporting charts (tickets handled and hours spent per supporter, yearly and monthly) leave out work done by managers and supervisors. Only administrators and supporters appear, so the reports under-count real support effort. Staff holding the manager or supervisor role should be counted. Plain users' tickets should still be left out.

The four reporting queries (support_count, support_count_month, support_during, support_during_month) filter handleby against the display names of users whose rolename is in a fixed list. In that list, ' manager' and ' supervisor' carry a leading space. A stored role of 'manager' therefore never matches, and anyone who holds only the manager or supervisor role drops out of every report. The fix is to remove the stray spaces in all four copies of the list. I am not trimming rolename in SQL, because that would hide bad data and could also stop an index on rolename from being used. Pulling the list into a shared constant would be cleaner, but the literal fix is enough for now.

The test should pin down both sides of the filter. I will create a manager and a plain user under a random tag, so the names cannot clash with existing seed data. Then I give the manager two tickets and the user three in 1950, the year the existing seed data uses. support_count must then return the existing Administrator total of 10 plus the manager with 2, and the user must not appear at all. The expected JSON in the test also fixes the order of the rows.